Across the solution, code spells out fully qualified names such as System.Collections.Generic.List, EditorAudio.Core.Model.EnvelopePoint and System.Math. Stale or unused usings also linger. This clutters the code and hides real dependencies. The code should use short names and keep only the imports it needs, with no change in behaviour.

In TrackEditing, SetAutomation takes its points parameter as IEnumerable<EditorAudio.Core.Model.EnvelopePoint>. Yet the file already uses plain EnvelopePoint elsewhere, for example in the new EnvelopePoint(at, gain) calls. The gap-building code likewise creates System.Collections.Generic.List<EnvelopePoint> while other code uses the short forms. The short EnvelopePoint already resolves here, so the long prefix adds nothing. List<T> probably comes in through implicit global usings, since the file's other short names resolve without trouble.

I only shorten the names, so the types stay exactly the same. Both signatures bind to the same types, and callers are unaffected. The same cleanup runs through other files: it adds the using directives they need, such as System.Runtime.InteropServices and EditorAudio.Dsp.Spectral, and drops dead ones like System.Data.Common. There is no new behaviour to pin down. A clean build with no new ambiguity warnings, plus the existing tests still passing, is enough.